Stamping a graph title into a CSV file currently corrupts it whenever a row has a quoted cell containing a comma, or when the title itself contains a comma or quote. Cells shift and columns misalign. Existing quoted cells must be kept intact, and the title must be written as a properly quoted cell so the file stays valid CSV.

Right now GraphTitleHelper.WriteTitleToCsvFile splits the header and every data row with a plain Split(','). A cell like "pin 1, pin 2" therefore becomes two parts. That shifts every later index, so the title overwrites the wrong cell. The title is also written raw, so "Lab, bench 2" adds an extra column. I'll use a small splitter that toggles an in-quotes flag on each double quote and breaks only on commas outside quotes. Each cell keeps its raw text, including its quotes, so string.Join puts untouched cells back exactly as they were. That is why I'm not unescaping or reparsing the cells. The title gets quoted, with inner quotes doubled, only when it contains a comma, a quote, CR or LF. Plain titles stay unchanged, which keeps the existing tests valid.

The header goes through the same splitter so the index lookup agrees with the rows. A quoted "GraphTitle" header would still not match, which is consistent with the exact-match rule. Multiline quoted cells span separate lines and aren't handled. The test should cover a quoted comma cell sitting before GraphTitle and a title with a comma, then assert the exact resulting lines.